When a guest confirms arrival at the kiosk for a reservation that has no room assigned, and web check-in is not in play, the request is refused, but only after the reservation has already been saved as in progress. The reservation then looks checked in even though the guest was turned away. A refused arrival should leave the reservation exactly as it was, still booked, so staff can assign a room and the guest can try again. The guest should still get the "no room" error message.

Today the arrival flow stamps the reservation with Fendevan data: CHECK_IN_TIME becomes DateTime.Now and CHECK_IN_BY becomes the desk folio code. The reservation is then saved as in progress. Only after that, just before the command that enables TV and telephone rights, does the code load the Belsatra.ROOM matching the reservation's ROOM_NUMBER. If none is found it returns RoomNumberInvalid. The comment there already admits the reservation "reaches this point already saved as in progress". The refusal comes too late to protect the record.

The cleanest fix is to move the room lookup and its null check ahead of the block that updates the reservation. The room refusal then happens before anything is written. I could instead undo the check-in fields and status after refusing, but that adds a second write that could fail, and it means restoring the old values by hand. Checking first avoids both. The `room` variable is still needed later for the bridge call, so I keep the same query and just declare it earlier. The bridge code after the save is unchanged. A reservation whose ROOM_NUMBER is set but matches no ROOM row takes the same early exit, which seems right.

A test should drive ConfirmArrival for a room-less reservation and assert that its reservation type is still 6 afterwards, meaning still booked. It should also assert the error id returned. The test I'm pairing this with expects CheckinNotAllowed. I still need to confirm which check the fixture reservation actually trips, because this branch returns RoomNumberInvalid.